The debug-drawing code assigns its line and cube objects to layer 2 as a bare number, with only a comment explaining that this is Unity's Ignore Raycast layer. The named project constant should be used instead, so the intent reads clearly in the code and stays consistent with the rest of the project.

Right now the debug line object and the debug cube are each set with `layer = 2`. Only the line has a comment saying that 2 is Unity's built-in Ignore Raycast layer, which keeps debug geometry from intercepting picking rays. The cube relies on the same magic number with no explanation. If the layer scheme ever changes, both sites have to be found by searching for a literal, and a reader of the cube code has no hint why 2 was chosen.

I'm switching both assignments to `Constants.LayerIgnoreRaycasts`. I still need to confirm that this constant exists in `Constants` and equals 2, so behaviour does not change. I'll keep the comment but reword it to refer to the constant rather than the number. Nothing else in this file needs to change. There is no logic to test beyond checking that debug lines and cubes still ignore picking rays, as they did before.